Selecting a topicref node of the topic format that has no ID attribute currently breaks the add check: the code reads the ID's value unconditionally and throws. Such a node should simply leave adding disabled instead of failing, since it cannot be a group entry.

When the selected node is a topicref with the topic format, the code sets addFlag to true at once, then reads selectedNode.Attributes[IDStr].Value. Only the node name and the format attribute's presence and value are checked beforehand, so a topicref with no ID attribute gets a null back from the attribute indexer, and dereferencing it throws. The later comparison also works by ID, as the comment says, so a topicref without one cannot be matched as a group entry anyway.

I'll read the ID with the same null-check pattern already used for the format attribute. I'll then derive addFlag from whether an ID was found, rather than setting it to true first. The block after this probably still uses selectedTopicID and id. I need to check that a null selectedTopicID flows through that logic without another dereference and without turning addFlag back on. A test should select a topicref of the topic format that has no ID and confirm adding stays disabled with no exception. A second test should confirm the normal ID case still enables adding.